The hardware monitor window (WindowOnly) has fields and members whose names say nothing about what they hold. The ClassII_CPUID2 sensor object is a single letter, d. The image replay counter is i, which looks like a loop variable. The ClassII_CPUID3 instance is called classII_CPUID22, which reads like a second CPUID2 object. Anyone reading the sensor-text building, the LCD image replay, or the CPU property has to trace each field back to its declaration to know what it is. These members should be renamed so their names state what they are, with no change in behaviour.

The partial class WindowOnly spreads across several files. In this file, a loop builds three text blocks. p gets the motherboard name, temperature, utilization and every Fan and Fan_PWM sensor. p2 gets the CPU name, temperature, utilization, clock, power and voltage. p3 gets the name, temperature, utilization and clock for each of two GPUs. The block then hands the text to the Dispatcher. Every one of those reads goes through a field named d of type ClassII_CPUID2. Nothing about d tells the reader it is the sensor source, and the mix-up with classII_CPUID22 makes it worse, because that field actually holds a ClassII_CPUID3.

I am going with plain renames that follow the type names: d becomes classII_CPUID2, classII_CPUID22 becomes classII_CPUID3, and i becomes imageReplay. Naming a field after its type is not very expressive. Still, it matches the camelCase-of-type convention the class already uses for classUSBOnline, classProSupport and classUSBport, so it fits the code around it better than a new descriptive scheme would. For i, the comment at its declaration already says it controls image_dat_1 replay, with any value above 0 meaning replay. imageReplay says that directly.

Because this is a partial class, every reference in every part has to change together, or the build breaks.
- The field declarations and the constructor, which creates the ClassII_CPUID3 and calls Init.
- The CPU property getter, which reads sENSORcpuTEM and sENSORcpuUTI.
- The LCD reset handler and the start and stop button handlers, which set i to 0 or 1.
- The LoadImages loop, which sets it to 0 on shutdown and checks it before replaying. The comment there mentions i by name, so it needs rewording too.
- This text-building block.

Renaming i is the risky part, because a local loop variable named i elsewhere in the class could shadow the field or be renamed by mistake. I need to check each hit and change only the ones that refer to the field.

None of this should change behaviour. The same objects are read, the same strings are built in the same order, and the replay still runs exactly while the counter is above 0. There is no logic to unit test, so success is a clean compile, plus a check that the sensor text in the window and LCD replay start and stop behave as they did before the rename.